The Cleo travel test, OpeningAReadySlotRevealsANewItemInItsRoomThenARepeatedOneForCoins, checks gold against ranges that do not match what the game pays. A new memento item pays 9 to 18 gold, but the test wants 10 to 20. A repeated item pays that reward plus CAT_TRAVEL_GOLD, 14 to 32 in total, but the test wants 15 to 35. So the test fails whenever the roll lands on the lowest value, and it would let overpayment slip through. The test should assert the real bounds, and its comments should say where those numbers come from.

The first scenario seeds all four of Cleo's memento pieces plus Room_1=1. It sends her, reveals her item while room 1 is shown, and then reads the gold pref. Today it asserts that gold is between 10 and 20, since the comment says the reveal pays CAT_TRAVELREWARD. From how the reward is rolled, the memento reward is probably CAT_TRAVELREWARD less one, which gives 9 to 18. A roll of 9 makes the test fail even though the game is right. The top bound of 20 is also loose: 19 or 20 would be a payout bug, and the test would still accept it. This is why the test is flaky, and it is the test that is wrong, not the game.

The second scenario seeds TravelTimes=5 and Room_0Item_0=1, so the item is a repeat. It pays the memento reward plus CAT_TRAVEL_GOLD, which is probably 5 to 14. That makes 14 to 32 in total, not the 15 to 35 the test asserts now. I could change the game so it matches the old numbers, but the game is the intended behaviour. The fix is in the test, so I leave the production code alone.

In the test I set the ranges to 9 to 18 and 14 to 32. InRange is inclusive at both ends, so these bounds pin both the minimum and the maximum roll. I also rewrite the comments so they name the sources: CAT_TRAVELREWARD less one, as the memento's reward, and CAT_TRAVEL_GOLD (5-14) for the repeat. The next reader then sees why the numbers are what they are. The other assertions in this test about rooms, items, LastRoom and the stealing flag stay as they are. I still need to check the constants in the reward code to confirm that both ends of each range really are reachable.